When the cached dependents table is not loaded, looking up a servant's dependents by CPF fails, and the failure is silently swallowed. Dependent counts, including those for family allowance, then come back empty or wrong. Lookups should return the correct dependents, and real errors should surface.

When tblCDep is null, the fallback path runs a SQL join of DEPENDENTE and SERVIDOR on CODIG_SERVI, filtered by S.CPF_SERVI. It selects only D.*, though. The code then re-filters the resulting DataTable with Select("CPF_SERVI = ..."), and that column is not in the result set, so the filter expression throws. The existing comment already admits this. Up in getQtDeps(), an empty catch {} swallows the exception and returns resDep, probably still zeroed. The caller cannot tell that anything went wrong.

I'll add S.CPF_SERVI to the select list so the re-filter has its column. I'd rather keep the re-filter than drop it, because it keeps both branches going through the same dtRows.Select path. I'll update the comment to match. I'll also change the empty catch to rethrow, so future failures show up instead of producing silent zero counts. Callers of getQtDeps probably need a look to see how they handle the exception now that it propagates. A test should cover the database path with tblCDep null and check that the dependent and DepSalFam counts match the rows for that CPF. It should also check that a query error raises an exception instead of returning zeros.